The state summary the host builds lists world slices (trash side and Fluffy-in-heaven marker). Today some slices in Game.WorldSlicelist can be missing from that list. Every slice in the list should be reported, ordered by rotation position, so the summary matches the game's actual slice list.

Right now the slice summary maps each entry of Game.WorldSlicelist to its WorldSliceController, keeps only those whose gameObject passes GameObject.Scene.Contains, orders them by RotPosition, and renders each as L, R or ? plus an optional "(Fluffy in heaven)" suffix. That Contains check is the problem. Any slice the check rejects, probably one that sits outside that particular scene, is silently dropped, so the summary under-reports what the game holds. Game.WorldSlicelist is already the game's own list of slices, so filtering it again against the scene adds nothing and only causes drift.

The simplest fix is to remove the filter and keep the mapping, ordering and formatting as they are. I need to check that every entry in Game.WorldSlicelist really has a WorldSliceController. Without the filter, one missing controller would fail when reading RotPosition instead of when reading its gameObject in the scene check. A test should set up a slice that the scene check would have excluded and assert that it now appears in the output, placed according to its RotPosition.